The boost dash and awakening tests are too weak. The dash test only checks that a report line with the dash label appears, so it passes even when the body never moves. The awakening test depends on a script that sets the gauge directly. They should show real forward movement and an awakening earned from damage.

At the moment BoostKeyTwiceStartsABoostDash only checks that the played output contains the "boost dash (L L) x1" text. That proves the dash counter went up, not that the body travelled. I plan to parse the seventh captured group of the dash row and the "landed" row as floats, then require the dash value to be more than 5 larger. I am reading that group as a forward position component, but I still need to check that against the Row regex. The margin of 5 is there to absorb small drift.

For awakening, the script used to assign AwakeningGauge = 100f. It now applies 150 damage twice, healing fully and waiting some frames between hits, so the gauge fills the way it does in play. The assertions stay the same: False after the directional move and True at awakening. I am only renaming the test to describe the cause.